Seat selection in the vs-AI and tutorial setup code uses raw casts like (PlayerId)0 and (PlayerId)1. That makes it hard to tell which seat is meant and leaves room for mix-ups. It should use the named PlayerId values instead. Behaviour must stay the same.

The vs-AI setup hard-codes the human as (PlayerId)0 and then picks the bot by comparing against (PlayerId)0 and flipping to (PlayerId)1. The board.SetBadges call repeats the same cast to decide which slot gets the badge. The tutorial setup does the same with seat and foe. Bare numeric casts hide intent, and a typo in one of them would quietly swap seats. The enum probably already has named members, so I'll use PlayerId.One and PlayerId.Two everywhere these casts appear. I'll keep the existing ternary structure rather than adding an "other seat" helper, because that would be a larger change than this cleanup needs.

The key check is that PlayerId.One really is 0 and PlayerId.Two is 1. The nearby comments speak of "seats 0 and 1" and "seat 0", so a wrong mapping would reverse badge order and who the bot is. I need to look at the enum definition first. Other places in the project that still cast integers to PlayerId probably need the same treatment. A test should pin down that in a vs-AI match the person gets the first badge slot and the bot gets the second, null slot. For a tutorial whose person sits in either seat, it should check that the foe takes the other seat and that badges follow seat order.